In full screen, a mouse wheel step turns the page, but it keeps its own copy of the conditions under which PageUp/PageDown paging applies. The two can drift apart, so the wheel might page where the keys refuse, or the reverse. A wheel step should page exactly as PageUp or PageDown would, under the same conditions.

Right now TryHandleFullScreenPageWheel repeats a list of guards: full screen only, not in the continuous view, no main text active or being created, page files present, and no other form active. It then calls GotoPrevPage or GotoNextPage directly. Its own comment says it takes the same guards as TryHandleFullScreenPageKeys, so the logic lives in two places, and any later change to one would leave the wheel behaving differently. Rather than pulling the guards into a shared helper, I map the wheel to the key it stands for: a positive delta becomes Keys.Prior and a negative one Keys.Next. The wheel then passes straight through TryHandleFullScreenPageKeys and returns its result.

The checks that belong only to the wheel stay in the wheel method. A zero delta is ignored, and Ctrl+wheel is left for zooming. I still need to confirm that TryHandleFullScreenPageKeys handles Prior and Next with the same previous/next direction. It must return true only when it pages, and no modifier check inside it should interfere. A test should show that wheel up and wheel down page like PageUp and PageDown. It should also show that every guard case, and Ctrl+wheel, leaves the message unswallowed.